On the prohibition form, nearly all of the command buttons do nothing when clicked. Only the one that saves the shown combination to the played-columns file responds. The buttons for building or eliminating the list, opening the other list and results screens, testing one combination, clearing the six number boxes and quitting are all dead. Users have to reach these functions through the menus or shortcut keys, or cannot reach them at all. Each button should do what it stands for, and the list button should follow the current eliminate/generate mode.

The form declares Command1 through Command10 WithEvents. Among them, only Command9 has a Click handler; it asks before appending the visible combination to SKORLOTO.OKL. The rest have no handler, so clicks are silently ignored. The fix is to give each button a handler that reuses what the form already has. Command1 should call mnuEliminateList_Click when ECL is set and mnuGenerateList_Click otherwise. That way the button always matches the mode the menu uses, and I don't copy the list-building logic into a second place. Commands 2 to 6 just show frmComLst, frmYSK6, frmYasak2, frmOKLst and frmResults. Command8 calls TestOneCombination. Command7 ends the program with End, which probably mirrors the menu's exit.

Command10 clears Text3_0 through Text3_5, the same six boxes the random draw fills from NUMARA(1..6). It then puts focus back on Text3_0 so the user can type a new combination right away. ECL is read at click time rather than cached, so switching modes between clicks is honoured. I still need to confirm that TestOneCombination and the two menu handlers exist with the signatures I'm calling.

Alongside this, the report-opening menu handlers on this form switch from frmResFilt to frmRep. The same switch happens in frmResults, and frmOKLst's F12 now sets RTYPE 2 with Baslama and Bitis before opening frmRep. Those paths should be checked so the buttons and menus land on the same report screen. A test should click each button and assert which form opens. It should cover Command1 with ECL both true and false. It should also check that Command10 empties all six boxes and focuses the first, and that Command9's confirmation behaviour is unchanged.